BillingForm currently lives in a namespace with an unclear, non-descriptive name, `싏`. That namespace differs from the rest of the billing code. Every caller and every test has to write the fully qualified `싏.BillingForm`, and one of BillingForm's own files also imports TALBEREN_Billing_System. BillingForm should sit in the project's real namespace so it can be referenced plainly. Login and the billing tests should keep behaving exactly as before.

Both partial-class files of BillingForm declare `namespace 싏`. One of them also imports TALBEREN_Billing_System, which means the form's code already depends on that namespace. I'm moving both partial declarations into TALBEREN_Billing_System, which the other BillingForm file already imports. Each partial must be moved, because partials in different namespaces would become two separate classes and the build would break. Once the class is in that namespace, the `using TALBEREN_Billing_System` in the main file is redundant, so I drop it. I'm renaming the namespace rather than adding an alias for `싏`, because an alias would keep the unclear name in play everywhere.

Callers then need updating. The login code that builds the form with WebhookUrl, DiscordId and ApiKey switches to plain `BillingForm`, which probably resolves through an existing import in that file; I still need to confirm that. The login tests filter with `OfType<BillingForm>()` and need the same kind of check. In the billing-form tests I add `using TALBEREN_Billing_System` and replace every `싏.BillingForm` in the Open and Fill helpers and in the constructor calls. No behavior changes. The existing tests are what pin this down: the login tests still find exactly one BillingForm child, and the billing tests still open, fill and reset the form as before.